The monthly sign-in panel never builds its day grid correctly. Each frame it spawns another day cell for the same day and never moves on. It keeps cloning forever. The panel should create one cell per day of the current month, then stop, without runaway instantiation.

Right now `Update` compares `index` against `nowIndex` and instantiates a cell: a `haveSignBase` clone for past days, and `tomorrowBase` or the other bases for the rest. Nothing ever changes `index`. So every frame takes the same branch and clones the same cell again. Objects pile up without limit, and the grid never reaches day two. The fix is to advance `index` once per `Update` pass. I also need a stop condition tied to the month length, using `System.DateTime.DaysInMonth` with the current year and `nowMonth`. Then the frame-by-frame build ends on the last day.

I'm keeping the spread-over-frames approach rather than moving to a loop in `Init`, because the existing structure clearly intends one cell per frame. `DaysInMonth` throws when the month is out of range. For that reason the guard checks `nowMonth` is between 1 and 12 before calling it, and does nothing otherwise. A test should check that after enough frames the cell count equals the days in the month. It should also check that the count stays fixed after that. Whether `index` starts at 1 needs a look in `Init`, since the `>` bound assumes 1-based days.